When this shared C# code is compiled into the VB server build, classes such as EliminarOBajaRequestDTO, DesactivarLoteRequestDTO, BooleanResponseDTO and GuardarAlmacenRequestDTO clash with the same-named types that the VB server already provides. The VB server build should compile with only its own definitions of these types. Every other build should keep the C# classes exactly as they are now.

This file declares several DTOs in the TELTAREL namespace. Among them are the single-row delete/deactivate request, the batch deactivation request with its nullable id list, the yes/no wrapper BooleanResponseDTO, and the warehouse save request with nullable SucursalId and ResponsableUsuarioId. The VB server build defines types with these same names in the same namespace, so compiling both together gives duplicate type definitions.

I'll wrap each of the four classes in its own `#if !SERVIDOR_VB` block and put a short note beside it saying which VB type stands in. A single block over the whole file won't work, because the article line save DTO that follows has no VB counterpart and has to stay. Per-class guards also make it easy to remove a guard later if one side changes. The same pattern has to go on the matching classes in the other shared files, such as the ticket, admin and nomina DTOs. I still need to check that the VB project actually defines SERVIDOR_VB, and that code using BooleanResponseDTO, for example the ticket endpoints, is itself excluded or resolves to the VB type. A test should pin down that the VB server build compiles cleanly and the non-VB build still exposes these classes unchanged.